In the asset bundle loader's setup, the manifest load goes through a throwaway local (misleadingly named `abLoader`, though it holds the manifest) before reaching `_assetBundleManifest`. Tidy this so the code reads plainly, with no change in behavior, matching similar naming cleanups elsewhere.

Right now the initialization in AssetBundleLoader calls `this.LoadAsset<AssetBundleManifest>("AssetBundleManifest", null, "AssetBundleManifest", true)`, stores the result in a local called `abLoader`, and copies it straight into `_assetBundleManifest`. The local is used nowhere else. Its name is also misleading, because it suggests a loader object when it really holds the manifest. I could rename the local to something like `manifest`. Assigning the call's result directly to the field is simpler, though, and the next statement already loads the asset-to-bundle map into a well-named variable. It also fits the UIBase cleanup, where the temporary `tempAnimator` goes away and `_commonInAnim` is assigned directly.

This is a pure refactor. The same call runs with the same arguments, in the same order before the map `TextAsset` loads, and the field ends up with the same value. If `LoadAsset` returns null, the field is null exactly as before. No test should observe a difference. A check that `_assetBundleManifest` is non-null after initialization, and that dependency lookups still resolve, is enough to pin down the behavior.